When saving a system schedule, adding a new one, or adding an audit pull schedule filter fails, the error vanishes: nothing is logged and the user sees nothing. Failures in these actions should be recorded in the logs and reported to the user with a short message that points them to the logs. Today problems go unnoticed and are hard to diagnose.

Right now SaveCommand has a ThrownExceptions subscription with an empty body, so a failed save is swallowed. NewSystemScheduleCommand and NewAuditPullScheduleFilterCommand have no ThrownExceptions subscriber at all. With ReactiveUI, an unobserved ThrownExceptions probably ends up going to the default exception handler rather than anywhere the user can see it. I want each failure logged via this.Log().ErrorException, with a message naming the operation, and then a MessageBox telling the user to check the logs.

I'm handling this per command, not with a shared handler or a global RxApp exception handler, so each message can name its operation. That matches the existing pattern, where SaveCommand already subscribes on its own. The dialog text stays generic because the exception details go into the log. One thing to look at is which scheduler ThrownExceptions delivers on, since MessageBox.Show should run on the UI thread. EditSystemScheduleCommand comes right after these and probably needs the same treatment; I still need to check it. A test should force each command to throw and check that an error is logged and the command stays usable afterwards.